The integration API's validation step has no way of knowing which public operation it is validating for. The same parameter object goes through `Validate` from many endpoints, such as client update, client save, contract and request methods. Validation and anything downstream of it need to tell these calls apart, so that rules, errors or logs can depend on the calling operation.

Today the Clients methods for updating additional data and saving a client check the object id or the current user, then call `Validate(parameters)` and throw if `TotalOk` is false. Nothing passed to validation names the operation, so a validator shared between endpoints cannot choose rules or messages per call. The parameters object already travels into `Validate`, so I will put an `OperationCode` on it and set it just before validation. That keeps the `Validate` signature unchanged across every API class. I will use a string such as "Clients.UpdateAdditionalData" or "Clients.SaveClient", prefixed with the API area.

This has to be done in every endpoint that validates: CallApi, CallAnalysisApi, ContractApi, Requests, XLContractApi, Payment, SmsApi and Operation. Any validator that reads the code probably still needs a check. I set the code after the early guard checks, so calls rejected for a bad id or a missing user never reach validation. A test should confirm that each endpoint passes its own code into `Validate`.